FentaniaTemplateContext defines named contexts only up to Wizard3. A new wizard screen needs its own template context to resolve its layout template. Without that context it would have to reuse an existing wizard context and share that screen's template.

FentaniaTemplateContext holds a fixed set of static, read-only contexts: PopupContainer, Wizard, Wizard2, Wizard3 and LookupPopupFrame. Each is built in the static constructor with a Name, and Wizard3's name is the plain string "Wizard3". No context exists for a fourth wizard, so a template keyed to one has nothing to match. The simplest fix follows that pattern. I add a Wizard4 property with a private setter and create it in the static constructor with Name "Wizard4". I place it right after Wizard3 so the declarations and initializations stay in the same order.

I am not making a general indexed or factory approach. The surrounding code lists each context by hand, and callers probably refer to them by property. Whatever template and screen use this context still needs a look to confirm it matches on the name "Wizard4". A test should check that Wizard4.Name is "Wizard4" and that it is a different instance from Wizard3.